The ThreeViewer markup code still imports the application client's ViewModels namespace and the CategoryEngine module namespace. This ties the viewer to code it should not depend on. The viewer should compile on its own, without references to the application layer or the category engine.

This file opens with using directives for WELSAVEL.R2S.Application.Client.ViewModels and for ThreeViewer.Modules.CategoryEngine. Nothing in it seems to need either one. The viewer is being separated from the application client: sibling files are losing their Application.Client imports, and small local types such as LabelDTO and IAsyncLocalStorageManager are taking the place of things that were pulled from elsewhere. Once that reference is gone, an import of a namespace that no longer resolves breaks the build. So I am deleting these two lines rather than keeping a reference just to satisfy them.

I'm keeping the Ids, Assets, ThreeViewer, Drawables, MarkupEngine, Localisation and Majorsoft scroll imports, since the markup logic probably uses them. I should still check that no type in the file resolves only through the removed namespaces. The measurement-side file with the same two imports needs the same cleanup. The test is simply that the project builds without the application-client reference and with no unresolved-namespace errors.